The template API spells its two entry points "ExecuteTempldate" and "ExecuteTempldateContents". Every caller, including plug-ins, tags, tests and the example tool, has to repeat the typo. The methods should be spelled ExecuteTemplate and ExecuteTemplateContents so the public surface reads correctly and is easier to discover.

Right now the template interface and the abstract base declare ExecuteTempldate and ExecuteTempldateContents. TextTemplate overrides both. Its file-based method reads the template text and then forwards to the contents method. The two foreach templates override both methods but reject the file-based form. The tags that render loop bodies call ExecuteTempldateContents on an inner template, and the tests and the example program call the misspelled names directly. This is purely a naming fix, so I am renaming rather than adding correctly spelled methods beside the old ones. Aliases would leave two names for every override and keep the typo alive.

The rename has to happen everywhere at once. The interface, the abstract class, each override, the internal forwarding call in TextTemplate, the tag call sites, the tests and the example all need it. A missed override would no longer compile, so the compiler catches stragglers. Any out-of-tree plug-ins still need a look, because they will break. Behavior stays identical. The existing tests, once renamed, should keep passing unchanged, including the FileNotFoundException and NotImplementedException cases.